When a bounding-box request is rejected by the native API, the returned task never completes, so callers awaiting entity bounds hang forever. The failure should surface as an exception. Separately, waiting on a pending scene update should not resume on the caller's captured context.

In the bounding-box path I register a callback, hand back `tcs.Task`, and then call `boundingBoxApi.RequestBoundingBox`. Its `error` result is stored and then ignored. If the request fails, the callback probably never fires, so `tcs` stays pending and whoever awaits `taskResult` waits indefinitely. I'll check `error` against `EltadorResult.Success` right there. On failure I'll fault `tcs` with a `SceneModelException` carrying `error.ToString()`. I use `TrySetException` rather than `SetException` so a callback that somehow already completed the source can't cause an invalid-operation exception. I don't wrap the call in `Verify` the way registration is, because throwing inside the post-update job would abort that job rather than flow through the task the caller is awaiting.

Earlier, `await pendingUpdateTask` captures the synchronization context. Nothing after it needs that context, since the rest goes through `IfActiveScene`. So I'll add `ConfigureAwait(false)` to match the other awaits in the file and avoid deadlocks when callers block.

A test should make `RequestBoundingBox` return a non-success code and assert that the awaited task faults with `SceneModelException` instead of hanging.